The test suite's summaries still tie each test class to job numbers such as "Jobs 52, 57 and 58" or "Job 62". Some test method names do the same, for example Job60_DiscountGift_PurchaseRefused. Those numbers mean nothing to someone reading the tests now. They also drift as the code changes, so they mislead rather than help. Each summary and comment should describe only the behaviour the test pins down. The wording that follows the number is already enough for that.

In the paid-pack, discount/bundle, pass card, month-card trial and continuous recharge test classes, each summary opens with a prefix like "Jobs 60 and 61:" or "Job 53:". After that comes a plain sentence about what is tested. The number adds nothing the sentence does not already say, so I drop the prefix and capitalise the first remaining word. Each summary then still reads as a full sentence, such as "Season pass tiers and a new season resetting the pass." I leave the class names alone. The JobsD_ prefix groups classes rather than citing a job number, and renaming classes would affect collection and filter setups for no gain.

The same clean-up has to go through the other test files, or the tidy-up is only half done. That covers Start_PurchaseDialogTests, Start_VipTests, the JobsA and JobsB classes and the activity tests. There, method names like Job56_VipExchange_GivesTheOrdersExpOnce lose the number prefix. Inline comments that say "Job 31 rule" need a descriptive replacement, such as "The contest's rule", so the sentence still makes sense. Renaming test methods may break any test filter or CI selection that refers to them by name, and that still needs a check. None of this changes behaviour, so no new test is needed. The suite should simply build and pass as before, with the renamed methods still discovered.